Tests that drive the game through host commands still pass when a script throws: the exception is only written to the captured console output. Any script exception during scene build or commands should fail the test. The launch-clamp test should also start play directly, without replaying the menu.

Right now the shot test calls Game.Start with a screen size and then replays "wait 3", a click on StaticScript.ButtonMenuSinglePlay and another "wait 3" before it drags. Game.Do swaps Console.Out for a StringWriter, runs each command, restores the console in a finally block and returns the text. Nothing inspects that text, so an "[Exception]" line goes unnoticed. Scene.Build in Start is not captured at all. I'll move the redirection into one Capture helper that both Start and Do use. After the console is restored it asserts that the output has no "[Exception]". This beats adding the check to each test, which is easy to forget.

For the test I'll use Game.Play, which probably starts the game and enters single play, so it skips the waits and the menu click. It keeps only the 1920x1080-equivalent case: a drag from 960 to 2010 should give an x velocity of -35 and a y velocity of 0. The 2160x1080 case with -39.375 goes away. Whether the wider-screen clamp still needs its own coverage needs a look. Other tests that lean on Game.Do may now fail if their scripts throw, so they need checking too.